A few methods in PlayerController copy a value into a local variable that is used only once on the very next line: the jump direction, the turning velocity magnitude, and the resurrect position on death by enemies. This adds noise to already long methods. Tidy these spots so they read directly, with no change in behaviour.

CalculateJumpSpeed copies Speed into speedTemp and then multiplies transform.forward by it. The turning block copies controller.velocity into velVec only to take its magnitude. The enemy-death branch copies PlayerCenterPos into pos and passes it to player.Ressurect. None of these locals is used again or changed in between, so each can be folded into its single use. Speed, velocity and PlayerCenterPos are each read once in both forms, but in CalculateJumpSpeed Speed is now read after CalculateJumpVerticalSpeed() is called instead of before it. If PlayerCenterPos is a property with side effects, it still runs exactly once.

I'm keeping this to pure inlining and not touching the surrounding logic, comments, or the misspelt Ressurect name, which other code probably calls. There is nothing else to update. The thing to check is that jump direction, turn speed and resurrect position behave exactly as they did before, and a quick play test of jumping, turning and death by enemies should cover that.